The PsiTherm3D command handlers that start drawing, boundary, U-value, trim, cut, difference, move, rotate and copy tools do not build. Every one pushes its tool with a named argument, addToHistory, that does not match the tool stack's Push method. The comment above the first push says this records the tool in a history, which does not reflect what the flag does. The handlers should compile again and push each tool exactly as before, with the same stacking order for paired tools. The comment should describe what the flag actually does.

Each command handler here builds a tool and attaches OnToolAddGuides where the tool supports guides. It then calls ToolStack.Push(tool, addToHistory: true) on the view's document or on Brivelin.CyCore.Application.ActiveDocument. The paired commands push a worker tool first and a selector on top: trim uses BarToolSelect, while cut and difference use CadToolSelectElements. The selector then runs first and hands its pick to the worker below it. The move, rotate and copy handlers call InitToolStack only after their push. None of that ordering is wrong. The problem is the call itself. The second parameter of Push is probably not named addToHistory, so a C# named argument with that name fails to bind and the file does not compile.

The boolean still needs to be passed, and its value should stay true. My reading of what it does is that it puts the tool on top of the stack and clears the cursor. It does not record anything in a history. The comment on the first push claims history recording and says every drawing command relies on it, which is misleading. I'll reword that comment to say the tool goes on top of the stack with the cursor cleared, and keep the remark that the other commands start their tools the same way.

I could replace the wrong name with the correct parameter name. I'll pass true positionally instead. The positional form binds no matter what the parameter is called, and it avoids guessing a name and getting it wrong a second time. It is also a uniform, mechanical edit across roughly three dozen call sites in this file. Adding a Push overload with an addToHistory parameter to the core stack would be the wrong fix. It would enshrine a meaning the flag does not have, and it touches a library outside this plugin. One thing I still need to check is Push's overload set. If there is more than one two-argument overload, or a second optional bool, a bare true could bind to something else. Push(tool, bool) needs to resolve to the intended signature.

Other build errors in the plugin come from other causes. Every tool title here is fetched with ResourceHelper.GetString and an integer id. So ResourceHelper needs a GetString(int) overload that maps the id to its key and defers to the existing string lookup. Two element files need a using alias so that ResourceHelper resolves to the PsiTherm3D one rather than a clashing type. Another file needs an alias for Application, because Brivelin.CyCore.Application collides with System.Windows.Forms.Application. In this file the CyCore Application is already written fully qualified, so nothing more is needed here for that.

Edge cases: OnCutElements and OnDifference have no try/catch, so exceptions from the constructors or pushes still go to the caller. The order of the pairs must not change, with the worker pushed first and the selector second. The InitToolStack calls must still come after the push. The comments on those points stay as they are.

A test should confirm that the file builds. It should then invoke each handler and check that the expected tool type is on top of the document's ToolStack. For trim, cut and difference, the selector should be on top and hold the worker as its target. Guides should be attached for the drawing and move, rotate and copy tools. The test should also check that the title strings resolve through the integer lookup and do not come back empty.